The completion animation on the both-hands rhythm trainer and on the note UI gives callers no way to learn when it has finished. Callers should be able to react once it ends. The current end-of-game flow should keep working exactly as it does now.

At both end-of-song branches, the code first schedules an action that triggers `gameEndEvent` through `HMEventManager` and logs "GameEnd". It then calls `PlayCompleteAnim()` with no arguments, on `rhythmTrainerBothHands` in one branch and on `uiNoteCtrl` in the other. Elsewhere, `PlayCompleteAnim` is gaining a parameter, probably a completion callback, so these call sites no longer compile. They need to pass something.

I could move the game-end trigger into that callback. That would tie the timing of the event to the animation's length, not to the delay already scheduled here. Since the scheduled action already drives game end, I pass `null` and keep the timing unchanged. An explicit `null` also shows that no completion handler is wanted here.

The animation implementations therefore have to accept a null callback without throwing. That needs a look in both controllers. A test should check that finishing a song in either mode still plays the animation, fires `gameEndEvent` exactly once, and raises no null reference error when the animation ends.